In plot charts, the horizontal extent used in these two layer code paths is taken from the grid layer's vertical axis, not the horizontal one. The span endpoints come out wrong, so the drawn region does not match the chart's X axis. The fix should make it use the X axis line.

In both branches, when `this.Core.ChartType == ChartType.Plot`, the code fetches `((TwoDGridLayer)this.Core.GetGridLayer()).Y`, casts it to `SetLabelAxis`, stores it in a local named `xAxis`, and then reads `axisLineStart.X` into `End` and `axisLineEnd.X` into `Start`. The local name and the `.X` coordinates show that the horizontal axis was meant. Reading the Y axis's line gives the X coordinates of a vertical line, so `Start` and `End` come out as the same value, or close to it, rather than the horizontal extent. The fix is to read `.X` from the grid layer in both places. The rest of each branch, including the swapped Start/End assignment, stays as it is.

One edge case still needs a check. If the X axis of a plot chart is not a `SetLabelAxis`, the cast throws. That is probably fine, but I should confirm how plot axes are built. A test should render a plot chart and assert that Start and End match the X axis line's endpoints in both branches.